The player's damage and ranged-attack code is full of explicit `(float)` casts that add nothing: the values being cast already appear to be floats. This affects the durability loss on lightning hits and the choice of arrow effect by highest elemental damage. The project is removing redundant casts across its scripts, and this file should match. The casts make these expressions hard to read and hide what the arithmetic really does. The wanted outcome is the same values, the same comparisons and the same chosen effects, written without the noise.

Two places in this part of Player_Control are cluttered with casts. The first is the lightning branch of damage handling. When no forceShield is active, it calls UpdateDurability for the ranged slot. The amount is `d.scale / defense.rating`, clamped to 0..1, and both operands are cast to float. The second is where the missile effect for an auto arrow is chosen. It compares the fire average (`damFire` plus `damFireMax`, halved), poison divided by 6, the ice average and the lightning average against `maxDam`. Almost every operand is cast to float, and the fire check even wraps the whole sum in another cast.

Removing a cast is only harmless if the operand's type is already float. For the arrow effect, every divisor is a float literal (`2f`, `6f`), so the result stays float whatever the fields are. Removing the casts there leaves the division in float arithmetic. Two caveats apply: the fields must not be large integers whose sum could overflow, and if they are floats nothing changes at all. The durability line is the risky one. Without casts, `d.scale / defense.rating` becomes integer division if both are ints, and Clamp01 would then mostly see 0 or 1. Before I drop that cast I need to confirm in the damage-info and defense types that `scale` and `rating` are floats. If either is an int, I keep one cast.

The same tidying is happening in neighbouring scripts. There, `as GameObject` and `(GameObject)` are dropped after generic Instantiate calls, `as` is dropped after `InstanceFinder.Find<T>()` and AddComponent, and the method-group-to-Comparison casts go in the other Player_Control partial. Those removals rely on the generic return types and are type-neutral. My edit here stays limited to numeric casts and does not touch control flow or comparisons.

A test should pin down behaviour, not syntax. For the durability path, feed a lightning hit with a non-integer scale-to-rating ratio, such as scale 3 and rating 4. Check that UpdateDurability receives 0.75, not 0. For the arrow choice, set up attacks where each element in turn has the highest average and check that the matching eMissFX is chosen. This should include a poison value that wins only after division by 6.